When the menu opens with the player's inventory already loaded, the tutorial's saved progress is never read, so the tutorial can act as if nothing was completed. The animal and powerup upgrade tutorials can also be started more than once in the same menu session. A second attempt puts another hand on the same button and throws. The tutorial should pick up its saved state in both startup orders, and each upgrade tutorial should start at most once per menu session.

When the inventory has not loaded yet, the tutorial waits for the load event. When it has already loaded, the code only schedules PlayerInventoryOnLoaded for the next frame with DelayExec(0, ...) and never calls Load(). Now that AppStartManager no longer loads the inventory itself and derives LoadingProgress from PlayerInventory.HasLoaded, the already-loaded branch is probably more common. The saved tutorial progress has to be read on that path too, so I call Load() before the deferred handler. I should check that Load() is safe to run alongside whatever the event path does, and that _loaded guards against doing it twice.

The second problem is re-entry. CheckTutorialProgress calls itself again, and BoxOpened also asks for the upgrade tutorial. So DoAnimalsUpgradeTutorial or DoPowerupUpgradeTutorial can run a second time while the first hand is still on _animalsButton, and ShowHand throws. I could make ShowHand tolerate a duplicate, but that would hide real mistakes elsewhere. Instead I add per-session flags, _animalUpgradeStartedInternal and _powerupUpgradeStartedInternal, modelled on the existing _animalUnlockStartedInternal. Each method returns early if its flag is set. The flags are instance fields, so they reset with the menu's manager rather than persisting in the save.

Tests should cover three things. Opening the menu with the inventory preloaded restores the tutorial step. Calling BoxOpened after CheckTutorialProgress shows only one hand. Each upgrade tutorial shows a hand once per session.